The social test that opens the profile of each opponent at the table and asks for friendship is flaky. Sometimes the add-friend tap is lost while the profile is still loading the shown player, so the expected friend count never arrives and the test times out. It should pass reliably.

Today, for each of "opp1" and "opp2", the loop waits until the player's profile shows "btnFriends". It then taps that button once through program.Tap and waits for program.Me.Friends.Count to reach 1 or 2. The button is visible before the profile has finished loading the player. A tap that lands in that window probably does nothing, and nothing retries it, so the wait times out.

I'll fold the tap into the wait condition instead of lengthening the timeout. On each poll, if the friend count is not yet the expected one, I tap "btnFriends" through program.Game.Tap, and if that tap goes through I pause about 500 ms so the request can register before the next check. Then I return whether the count matches. Checking the count before tapping keeps an extra tap from firing once the friendship has landed. I'll leave the close-profile steps alone. The test should keep pinning down exact counts of 1 then 2, so a duplicate request would still be caught.